The drive/reader window code in namespace IFSCL no longer compiles against the reworked program classes. The disk-content enum now uses upper-case member names, and the console and editor programs now live in IFSCL.Programs. This file still uses the old lower-case "none" value, an old named argument on IsOpen, and an unqualified SoftwareCode. It needs to build again, with the same behaviour as before: disk removal clears open editors and consoles, the macrocode init starts on insert, and the icon dims when nothing is selected.

Right now the method that reacts to a content type checks `pt == CdContentType.none` to decide that the disk was removed. It then walks the OS's programs twice, calling `item.IsOpen(execution: false)` to find open editors and consoles. On insert it configures the console with `SoftwareCode.GetByEnum(pt, true)`. The icon refresh uses `selectedType != CdContentType.none` to choose between full opacity and the 0.35 dim. The new program classes use `CdContentType.NONE` and `READY_TO_WRITE` and call `IsOpen(false)` positionally, so this file is out of step with the enum and with how IsOpen is now called.

I'll switch both enum comparisons to `NONE`. I'll pass the IsOpen flag positionally rather than by name, because the parameter name in the current base class probably differs from `execution`, and a positional argument matches the other callers. For SoftwareCode, `PrgConsoleCode.Configurer` now takes the type from IFSCL.Programs. I'll fully qualify the call as `IFSCL.Programs.SoftwareCode.GetByEnum` instead of adding a using directive, since an unqualified name inside namespace IFSCL might still bind to a different or ambiguous SoftwareCode. That should be checked. Qualifying only this one spot keeps the rest of the file untouched.

None of the logic changes. The removal branch, the insert branch that prepends "INITIATE SOURCECODE" to the log, and the launching-or-selected opacity rule all stay as they are. Other uses of the old enum names elsewhere in the project still need a look. A test should confirm the file builds, that ejecting a disk still notifies open macrocode editors and code consoles, that inserting content opens the console in fd_mcodeinit mode with the matching software, and that the icon is opaque only while launching or with content selected.